Tidy the worker lifecycle code in this home class. The worker spawn carries a redundant `as GameObject` cast, and the register and unregister commands sit in a variable named `r` that says nothing about what it holds. Clean both up so the code reads clearly, with no change in behaviour.

In CreateWorker I instantiate workerPrefab at GetEntryPoint(0) and then cast the result with `as GameObject`. Instantiate is probably the generic overload that already returns the prefab's type. If workerPrefab is declared as a GameObject, the cast does nothing except suggest a possible null, so I drop it. The declared type of workerPrefab still needs a quick look, because the following lines use worker.transform and GetComponent on the result.

Both CreateWorker and DestroyWorker build a command in a local called `r`, set its worker field, and publish it. I rename the local to `cmd` in both places so the two methods match and read as "build a command, publish it". The rename stays local, so nothing outside changes. Everything else stays exactly as it is: the parent assignment, the home and homeSlot setup, the EnterHome branch, RebuildIcons, and removing the worker from allworkers. A test only needs to confirm that registering and unregistering still publish a command carrying the right worker.